The RTB bidding path in RTBManager still sends its interstitial and rewarded-video results to the ObveRia singleton. The rest of the SDK now goes by ConsoliAds, including the failure log lines, which should read "ConsoliAds: RewardedVideoAd of scene 1 failed". Rename the remaining ObveRia references so RTB success and failure callbacks reach the ConsoliAds instance and logs carry the right name.

On the first request, RTBManager attaches handlers to the current scene. For onGetRTBInterstitialSuccess and onGetRTBRewardedVideoSuccess it uses a lambda that logs and then calls replaceAndLoadRTBAdNetworkInSceneList. For the two fail events it attaches UpdateSceneFaildForRTB directly. All four go through ObveRia.Instance. Since the singleton is now ConsoliAds, these references have to follow it. The work is a straight rename. Handler signatures, the isFirstRequest guard and the log text stay as they are. I keep the existing method names, including the misspelled UpdateSceneFaildForRTB, because fixing the spelling would also touch the singleton class and anything else that calls it. I probably still need to check that ConsoliAds.Instance exposes both methods with the same signatures.

The job tests that check bidding output also need updating. They expect "ConsoliAds: RewardedVideoAd of scene 1 failed" and a line containing "ConsoliAds: InterstitialAd of scene 0 failed". They also count three lines ending in "failed", which catches duplicated or missing failure callbacks when LoadAdNetworkFromAPI is called again. The "ConsoliAds:" prefix is probably written by code other than RTBManager, so I still need to find it. I should also search the project for any other ObveRia references, because one left behind would either fail to compile or log the old name.